A new signature that arrives before the Avalonia application exists seems to be treated as handled and then dropped, so the user never sees it. It should be kept and retried once the application is up, so that early signatures are not silently lost.

In OnNewSignature, a signature that is not in State.New returns `result`, which suggests `result` starts as the "handled" value. The null check on Avalonia.Application.Current returns that same `result`. So a signature that arrives before the main window exists is probably reported as handled and never offered again. The summary comment already says false means "retry later" for no context, an unknown card, no desktop lifetime, or a window that refused it. A missing application belongs in that group too.

I'll make the null-application branch return false explicitly rather than rely on `result`, and update both the summary and the inline comment to say it is retried. The non-new branch keeps returning `result`. I still need to check that the caller really re-queues on false and doesn't spin tightly while the app is starting. A test should feed a State.New signature while Application.Current is null, expect false, and then check that it is handled once the application exists.